A grid with its first row frozen throws when it has no rows, because it still tries to draw a frozen header that does not exist. Separately, when a cell's images wrap onto a new line, the wrapped image overlaps the next one and the cell's height comes out wrong. Both should render correctly.

In ZenmevelGrid's rendering, when FreezeFirstRow is set, the code reads Rows[0] twice without any guard. Once is to add the first row's EffectiveHeight to CurHeight. The other is near the end, to render the frozen top row over the scrolled rows. An empty grid therefore indexes past the end of Rows. The simplest fix is to require Rows.Count > 0 at both sites. Then an empty frozen grid behaves like an unfrozen one, and no header space is reserved. I don't want to clear FreezeFirstRow, because it has to take effect again once rows are added.

In ZenmevelGridCell's layout loop, wrapping moves effectiveHeight down and places the image at x = 0. It then resets lastRowHeight to 0 and leaves curWidth at 0. As a result, the next image lands at the same x, and the new line's height is lost when the next wrap or the final total is computed. The fix is to seed lastRowHeight with imgg.Height and advance curWidth by imgg.Width + 1, which matches the non-wrap branch's spacing.

A test should pin down two things. An empty frozen grid must render without exceptions. A cell whose images wrap must place the second image on the new line to the right of the first, and its height must include that line.